When an Analysis event handler picks a different master file, synchronization redoes the analysis with that master. If the handler keeps giving back the master it was just given, the loop can repeat endlessly. Synchronization should finish instead of hanging.

Right now, after the conflict resolution call sets `retry`, the loop copies `session.AnalysisArgs.MasterFileIndex` into `masterItemIndex` and goes around again for as long as `retry` is true and `cancel` is false. Nothing checks whether the chosen master actually differs from the one the analysis just used. Say a handler sets the same index again, or the resolution keeps reporting a retry for the master it already got. Then every pass is the same, and the do/while never ends.

My fix is to track the master index the conflict resolution was last given, starting from `masterItemIndex`. I only redo the analysis when the handler names a different one. Otherwise I clear `retry` so the loop falls through to its normal end. I'd rather do this than cap the number of tries: a deterministic resolution given the same master will give the same answer, so one comparison is enough and no arbitrary limit is needed. A handler that switches between two different masters can still retry, though, since each pick differs from the last one tried. A test should have a handler that asks for a retry but returns the current master, and check that synchronization completes. It should also check that a real switch still re-runs the analysis once with the new index.